Stock quick transfers write straight into the stock table through their own private helpers. This skips whatever the central stock booking routine does for every other stock movement. The stock location name lookup is also kept as a second private copy of a shared lookup. A transfer should change stock exactly as any other booking does: the source location goes down by the quantity and the target location goes up by it, with the same side effects. Location names should come from the one shared lookup, so the two places cannot drift apart.

Today `BookTransfer` calls a private `AddStock` twice: once with `-quantity` for the source location and once with `quantity` for the target. `AddStock` runs an `update lagerbestand set bestand = nvl(bestand, 0) + :menge`. If no row was hit, it inserts a new row with only `bestand`, `artnr`, `lager` and `lagerort`. Nothing else happens to the booking. The transfer preview also resolves `sourceName` and `targetName` through a private `GetStockLocationName`, which selects `lagerortname` from `lagerorte`.

The problem is that these raw writes sit beside `ProductionManagement.BookStock`, which appears to be the central path for changing stock. Any logging, reservation handling or other bookkeeping that routine does is probably lost for transfers. The purchase delivery note code has the same kind of private `Book` helper. That helper even differs in detail: it inserts `reserviert` as 0, while `AddStock` leaves it out. So the two copies already disagree, and that is a good reason to stop keeping hand-written copies. I mean to route both through `BookStock` and delete both private helpers.

For the location name I will call `LC.LCFunctions.StockManagement.StockLocation.GetStockLocationName` by its full name. That avoids any clash with names in the current `WELROFEN.LCFunctions.StockManagement` namespace. I could keep the private copy, since it is small, but the point is one place for the lookup. I still need to confirm that the shared version returns the same `lagerortname` for a given `lager` and `lagerort`. I also need to check how it behaves when no row exists, because the old one returned the parsed scalar.

The argument order needs care. `BookStock` takes the item number before the stock number and the location. The old delivery note `Book` took stock, location, item. `AddStock` took item first, so the transfer calls map fairly directly. I pass `null, null, false` for the trailing arguments. I have to check what those mean, and that `false` does not suppress or add anything a transfer should have. `BookTransfer` has no `SystemSettings` in scope, so I pass `null` there. The delivery note path passes the real `systemSettings`. I need to verify that `BookStock` accepts a null settings object and does not fail, or quietly take a different branch. If it does need the settings, `BookTransfer` and its callers will need that value passed down.

Some things stay as they are. The serial number handling after the two bookings is unchanged, and so is the private quantity lookup that reads `bestand` from `lagerbestand`. Both bookings still run one after the other on the same `dbConn`, so transaction handling is whatever the caller sets up. I should check that `BookStock` does not commit or open its own transaction part way through a transfer.

A test should transfer a quantity between two locations. It should pin that the source `bestand` drops by exactly that amount and the target rises by it. It should cover the case where the target has no `lagerbestand` row yet, and assert how the new row looks, including `reserviert`. It should check that a transfer with a serial number still updates the serial record. It should check that the preview names match the `lagerorte` entries. Finally, it should show that whatever extra effect `BookStock` produces for normal bookings now also appears for transfers, and that a null `SystemSettings` does not break the call.